The code that holds the signed-in user uses a mix of short or misspelled variable names: "currentuer" and "cu" in MasterPage, and "ca" in the student and teacher pages such as Profile, GPA, Schedule, Classroom and StudentMessage. The names are inconsistent, and "ca" says nothing about what it holds, so the code is harder to read and search. All of these variables and fields should use one clear, consistent name. Behaviour must not change.

MasterPage reads the user from Helper.GetCurrentUser() in three places. The constructor stores it in "currentuer", which is a typo, and uses it to start the message timer for students. StartTimerMessage and the menu selection handler store it in "cu". Most pages keep a field named "ca", set by an initializer that calls Helper.GetCurrentUser(). They read ca.Code for the service query string, ca.EntityType to choose an endpoint, or ca.UserID and ca.EntityTypeStr when building a User for a password change. None of these names is wrong, but they differ from file to file, and a reader has to work out each time what "ca" is.

I'll rename all of them to currentUser: the local variables in MasterPage and the fields on the pages. The accessibility and readonly modifiers stay as they are. The comment in StartTimerMessage that mentions "cu.UserID on null throws" has to follow the rename, or it will refer to a name that no longer exists. Each renamed symbol is private to its class or local to its method, so no callers outside these files should break. I still need to check that no other file uses "ca" in the same sense, and that no XAML or reflection refers to these field names. That seems unlikely for private fields.

This is a pure rename. Every query string, condition and null check stays the same, including the currentUser == null guard in the menu handler and the student check before the timer starts. The build is the main test: it should compile cleanly. A quick smoke test of the profile and schedule pages and the student message timer would confirm nothing shifted.